Several queries find the user's own firm by comparing the transaction category's type against the bare number 1, after casting it to int. The intent is unreadable, and the lookups could silently break if the enum changes. The code should state plainly that it wants the "main" entity type. Names and comments should say "own firm", not "branch".

Today `GetBranchId` picks the first `TransactionEntity` whose `TransactionCategory` is non-null and whose `TransactionType`, cast to int, equals 1. `PostPaymentLedgers` uses that id. The same magic-number test appears in the party export filter and in the two firm lookups that read the tax number. Nothing says what 1 means, and the name "branch" misstates the role: it is the owning firm. I'm comparing directly against `TransactionEntityType.Main` instead. That keeps the query translatable by EF, drops the casts, and survives a renumbered enum. I'm renaming the helper to `GetOwnEntityId` and returning the query directly without the temp variable. The behaviour stays the same, including null when no such entity exists.

Every `== 1` and `!= 1` site has to change together. Otherwise one query still relies on the number while the others use the enum. The enum member `Main` probably already has value 1, but I should confirm that before trusting this to be a pure refactor. A test should assert that the entity with the Main category is returned, and that null comes back when none exists.